In the hour entry week list, requests that span several days behave badly. A day without a schedule can break the list when it is built. A multi-day request shows its full duration on every day it covers, so the week looks as if the hours were booked several times over. After hours are submitted, only the tapped cell stops showing as busy, and the other days of the same request stay stuck. Hours should show once, on the request's first day, and all of its days should settle when it is submitted.

Three places go wrong. First, when cell models are grouped into the week list, the lookup uses item.StartDate.Value.Date. An item for a day without a schedule has no StartDate, so .Value throws. A null-conditional lets the comparison fail instead, and the group lookup then yields nothing. The existing group?.Add already handles a missing group, so that item is simply left out of every group.

Second, the loop that splits a request into one temporary item per day copies RequestNumber, Section and other fields, but not Duration. I'd expect each day to end up with the request's full hours, though how the duration field defaults still needs a look. Either way, the wanted result is for the hours to appear once. I record the request's first day from StartDate before the dates are clamped to the current week. I then give Duration to the temp item whose newStartDate matches that day, and 0 to the others. If the request began before this week, no day here matches, so this week shows no hours for it, which fits "hours on the first day". Capturing firstDay after the clamping would wrongly put the hours on Monday.

Third, on a successful submit only the tapped cell calls FinishBusyStatus. The request's other days are separate WeekListCellModel instances with the same RequestID, and they stay busy. I walk WeekList, flattened across groups, and finish every cell with a matching RequestID. Tests should cover a multi-day planning showing hours only on its first day, an unscheduled day not crashing, and all days clearing after submit.